The IfThenElse gRPC service, along with the Flag, GeneralMood and Message services and their AMQP counterparts, probably no longer builds now that `DeviceAddress.ComponentType` appears to be a plain integer instead of the `ComponentType` enum. Each of these services checks the address type before it sends anything. That check needs to compile again and behave exactly as before. An IfThenElse address should go through, any other type should throw `InvalidDeviceAddressException` with the same message, and nothing should be sent for a wrong type.

In `OnAsync`, `OffAsync` and `ToggleAsync`, the service first rejects a null address. It then compares `ifThenElseAddress.ComponentType` with `ComponentType.IfThenElse` and throws `InvalidDeviceAddressException` on a mismatch. Only after that does it build authorization metadata. If the address property is now an integer, as it probably is, C# has no `!=` between an int and an enum value. Every such guard fails to compile, and the same pattern appears in the sibling gRPC and AMQP services.

I could cast the address value to the enum, or cast the enum member to int at each comparison. I prefer the int cast on the constant. It keeps the comparison purely numeric against what the address holds, and it does not turn an unknown raw value into an undefined enum instance. Changing `DeviceAddress` back is not what I want, because the integer type is probably there for a reason, such as serialization. The exception message still concatenates the enum member, so its text still reads "IfThenElse". The guard order stays the same: null check first, type check before the token is fetched and before any call. The cast is only correct if the enum's underlying values match the numbers carried on addresses, and that still needs a look. The same edit has to go into the Flag and GeneralMood gRPC services and into the AMQP IfThenElse, Message and GeneralMood services, plus any other services that compare component types.

Tests should cover four things. An IfThenElse address reaches the client call for all three methods. A Flag or process address throws `InvalidDeviceAddressException` before the token supplier is touched. The message names IfThenElse. A null address still throws `ArgumentNullException`.